ReadInt64 in PooledByteBuffer is hard to read because every buffer element is wrapped in a redundant int cast. The expression should be easier to follow and check, while still returning exactly the same big-endian 64-bit value for any eight bytes.

ReadInt64 builds two 32-bit words from eight big-endian bytes. It widens the high word to long and shifts it left by 32. It ORs in the low word through a uint cast, so the low word's sign bit is not spread into the upper half, as the existing comment says. Each element is also cast to int before shifting. Since buffer is probably a byte array, C# already promotes each byte to int for the shift operator, so those casts add nothing but noise. I am dropping them and keeping the long and uint casts, because those are the ones that matter.

The behaviour must not move. A byte shifted by 24 still lands in the int's sign bit. The high word is sign-extended to long and then shifted by 32, so those extended bits fall off the top. The uint cast still keeps the low word from being sign-extended. Nothing else needs to change. A test should pin all eight 0xFF bytes to -1, a value with only byte 4's high bit set to 0x80000000, and one with only byte 0's high bit set to long.MinValue. It should also check that position advances by 8.